The `fly` method on the bird AI takes a float called `dir`, which reads as a direction or sign. In fact its magnitude matters: it is multiplied by `Time.deltaTime` and added to the x velocity each frame. Anyone calling or maintaining this code can mistake it for a simple left/right flag and pass the wrong values. The parameter name should say what the value actually is, and the behaviour should stay exactly the same.

Right now `fly(float dir)` branches on the sign of `dir`. When it is positive and x velocity is at most 10, it adds `dir * Time.deltaTime` to the x velocity and faces right. When it is negative and x velocity is at least -10, it does the same and faces left. When it is zero, it takes the drift branch. So `dir` is really an acceleration in units per second squared, and its size sets how quickly the bird speeds up. The name `dir` hides that. A caller could reasonably pass 1 or -1 and then wonder why the bird barely moves.

I'm only renaming the parameter to `acceleration` and updating every use inside the method: the three sign checks and the two velocity updates. The method name stays the same. Splitting the value into a direction and a magnitude is tempting, but that would change the signature and every call site for no behavioural gain. Because the parameter is positional, callers probably need no edits. I should still search for named-argument calls that pass `dir:`, since those would break. The thresholds, the facing logic and the `activeAttack` handling are unchanged. No new test is needed beyond confirming the project compiles and that the bird moves the same way it did before.